The coroutine in GameLogic that waits and then shows an ConsoliAds ad is named as if it were only a pause handler. The same routine also runs on game over and on level complete, so anyone reading those call sites is misled about what it does. Its first parameter is a bare "t" that hides that it is a delay in real seconds. Rename the routine and its delay parameter so they describe what actually happens, and update the comments that refer to it. Behaviour, delays and ad sequence numbers must stay exactly as they are.

The routine currently called OnLateGamePause takes an int t and an int sequence. It yields WaitForSecondsRealtime(t), then calls ConsoliAds.Instance.ShowAd(sequence). It is started from three places: the pause path with (1,2), the game over path with (2,3), and the level complete path with (2,4). Only the first is a pause, so the name is wrong for the other two. The doc comment has to explain what t means, which shows the parameter name isn't doing its job. The routine has nothing to do with pausing. It is a delayed ad call, so I'm naming it LateShowAd and renaming t to delay.

I could split it into three callers with their own names. That would duplicate a two-line body for no gain, so one routine with honest names is enough. The real-time wait matters and stays as it is. Time.timeScale is set to 0 right after the pause start, and presumably on game over too, so a scaled wait would never finish. The doc comment should say that directly and no longer need to define t.

Other comments mention the routine by name and must be updated as well. One is in the pause method, explaining that the ad shows while timeScale is 0 unless OnGameResume stops coroutines first. The other is in OnGameResume, noting that StopAllCoroutines cancels any pending ad. That cancellation does not depend on the method name, so it still works. The routine is private and started by direct call, not by string, so no other file should break. It is still worth searching the project for any string-based StartCoroutine or Invoke with the old name. There is nothing new for a test to check beyond confirming the existing behaviour is unchanged: each of the three paths still shows its sequence after its real-time delay, and a resume before the delay ends still cancels the ad.